When a session ends, the guest peer prints an "ENDED" line with the distinct events it recorded appended after it. The test that watches for this line should not depend on that event list. The guest should report only that the session ended, so the end-of-session check stays simple and steady.

Today the peer waits until NetworkSystem.IsInSession goes false. It has a 120-second bound, and it handles a "freeze" instruction from stdin by sleeping. Then it writes "ENDED " followed by string.Join over events.Distinct(). The host-side test waits for the guest to exit, checks the exit code is 0, and looks for peers.Said(guest, "ENDED "), including the trailing space. The event list adds nothing to that assertion. Its contents and order depend on timing, so it only makes the output noisier. I'll print a bare "ENDED" and keep returning 0.

The host test must change with it. Matching "ENDED " with a trailing space would no longer find the bare line, so it has to match "ENDED". Whether Said matches by prefix or exactly still needs a look, but "ENDED" fits either way. The events variable may now be unused in this branch, which is worth checking. I'm also adding a comment on RunUntil noting that DebugConsoleTests calls it, so it doesn't look like dead code.